When therapy data is exported to CSV or Excel, a row whose time stamp carries an event shows only the date and the event text. All measurement columns on that row are written empty, even when a measurement was recorded at the same time. For example, a flow value taken when the canister was changed disappears from the export. Both exports should keep every measurement of an event's time stamp on that row, next to the event. The fluid column should still appear only when fluid values are exported. Users should not lose recorded data just because an event shares its time.

Today the CSV writer loops over the time stamps in sorted order. For each CsvDataRow that has a non-empty Event, it sets Flow, Fluid, Pressure and PresetPressure to null before writing the record. The Excel writer follows the same rule in another form. It always sets the date, and it writes the event cell when there is an event. It calls SetMeasurement for the measurement columns only in the else branch, so an event row never gets any numbers. The comments in both writers state the rule outright: event rows carry no measurements. That is not true when a measurement and an event share a time stamp, so the rule hides real data.

I'll remove the blanking in both places rather than add a special case. In the CSV writer the nulling block goes, and the row is written as it is. Columns with no value at that time are probably already null and come out empty anyway, which the test's blank preset pressure and pressure cells should confirm. In the Excel writer, the SetMeasurement calls move out of the else branch and run for every row. The fluid call stays behind exportFluidValues. The event cell is still written only when Event is non-empty. I'm assuming SetMeasurement leaves the cell empty for a null value, which the blank cells in the expected row rely on. I'll rewrite both comments to describe the new behaviour.

The tests should pin down the case of an event row that also has a measurement. At the Evented time the flow is 40. In the CSV output, that row should show 40 under flow, with preset pressure, pressure and fluid empty. The same should hold after adding a Thopaz therapy, when the fluid column is dropped. In the worksheet, row 3 should hold the Evented date, 40.0 as a number in the flow column, empty strings in the preset pressure, pressure and fluid columns, and the event text, and row 4 should stay empty. The test name should change to match the new behaviour.